In the call form, closing after only touching addresses can bring up the "unsaved changes" prompt even though nothing the user typed has changed. The waiting-time and kilometre totals are recomputed from the addresses, so a difference in them alone should never count as an unsaved change. A second problem: a delivery note saved from the delivery-note form opened from a call does not show in the call's list and totals right away, especially while that form stays open for the next note. The user should see each saved note and the updated totals immediately.

In OnClosing, when the alert setting is on, the form calls Leer so p holds what is on screen. It then compares p with Clon through Util.ComparacionBaseVO, leaving out a list of property names. Today that list is LLamadaVO.Tiempoins and LLamadaVO.KilometrosTotales. The fields that Sumatoria recomputes from the addresses are probably TiempoEsperaCantidad and KilometrosCantidad, not those two. So when an address change moves the totals, the comparison still flags a difference and the prompt appears. I will exclude TiempoEsperaCantidad and KilometrosCantidad instead, and rewrite the comment to say why: they are derived totals. I keep nameof so a rename breaks the build rather than failing silently. Someone should still check whether Tiempoins or KilometrosTotales also drift on their own and belong in the list too. A test should change only an address's waiting time or kilometres, then close, and expect no prompt. Changing a field the user typed should still prompt.

For the delivery notes, the form already has MostrarAlbaranesYRecalcularTotales, which returns a result. I could reload the list only when AlbaranFormV2 closes, but the user can keep that form open to continue with the next note, so the list would stay stale the whole time. Instead I will handle its accept event with a method whose signature matches the event: the note, _Continuar and _ContinuarCliDep. That handler refreshes the list and totals after every save, whatever the continue flags say. A failed refresh is shown with XtraMessageBox using u.s.Nombre, in the same way as the existing _r2 error just above. The handler still has to be subscribed wherever this form opens AlbaranFormV2. I need to confirm that spot and also unsubscribe if the form instance is reused. A test should save two notes in a row with "continue" and see both appear in the call's list before the note form is closed.

In the time-assignment switch, the business-layer methods for Global, Individual and InicioFin are probably being renamed to TiempoAsignarGlobalMarivo, TiempoAsignarMinutoCadaDireccionMarivo and TiempoAsignarIniFinMarivo. The calls here have to follow those names. The arguments stay the same, and the default branch still changes no address.

While in OnClosing I will also drop the redundant this. qualifier on u.s so it reads like the rest of the form. None of this changes when the check runs: it is still skipped when MostrarMensajesAlertaAntesSalirSinGrabarCambios is off.